Auto-added packaging goes wrong on recalculation. When packaging already exists, its amount comes out as the raw sum, for example lid 1.7, while the first add gives lid 3. If a cashier deletes the added packaging by hand, the plugin does not add it back. If the dishes are deleted as well, the plugin should forget the packaging cleanly, with no errors. Amounts should match the first add every time.

Right now, when the packaging item already exists, the plugin's target amount is `autoAddingDish.Amount` times the plain sum of the dish amounts, so 0.5 and 1.2 give 1.7. The first add rounds each amount up. I will round each amount up in the update path too, so the existing test now expects "box 2, lid 3". The other problem is that `addedDishIds` keeps pointing at the added item after someone deletes it by hand. The plugin then probably treats the packaging as present and never re-adds it. When the dishes go too, it would try to remove an item that no longer exists. Before the other checks in both the ForScale branch and the per-dish branch, I will look for that item id in the order, not marked Deleted. If it is missing, I drop the mapping.

In the existing test, I will remove the lid and box by hand, handle the order again, and expect "box 2, lid 3" back. I will also add a test for a ForScale rule. It prints the bill, clears every item, and handles the order again. It should check that the stored custom data is "{}" and that `Host.Messages` holds no ERROR entries.